This controller still reaches the application-wide context through the name FenveVoContext. The newer controllers in the same namespace, such as the scene, skin and crew signature controllers, reach it as OptiMobileContext.Current. This controller should refer to the context the same way, so the project builds against one context type and a reader does not see two names for the same shared state. Nothing the controller does should change: relationship dialogs, patient and report deletion, the PR_MAIN cache reload and finding a chart's open window must all behave as they do now.

In several places this controller reads or writes the shared application context. The relationship dialog looks up the chart's ChartViewModel in ChartViewModels by comparing each value with chartDetails.PRID, and uses its View as the dialog owner. Patient deletion finds any open chart window for the selected patient so it can close that window first. It then walks MetadataTables and clears rows from tables with a PRID column. For tables keyed only by PTID, it checks TablesToDeleteRelatedToPtid. It then reloads PrMainDataTable from chartService and notifies the other controllers through the messenger. A later method looks up the current chart window the same way again. Every one of these goes through FenveVoContext.Current.

The new controllers in this namespace all use OptiMobileContext.Current, for example when SceneController calls GetChartModel. The context is therefore known to the rest of the code as OptiMobileContext. This file is probably one of the last places still using the old name. If that name is gone, or is about to go, the file will not compile. If it lingers as an alias, readers face two names for one singleton. Either way, the fix is to point every access in this file at OptiMobileContext.Current.

I am keeping this to a plain rename of the type at each call site. I could route the controller through an injected service or wrap the lookups in a helper. That would change the constructor and how the controller is wired up, and nothing here needs it. The member names stay exactly as they are: ChartViewModels, MetadataTables, TablesToDeleteRelatedToPtid and PrMainDataTable. So I need to confirm that OptiMobileContext exposes all four with the same types. That means a dictionary-like ChartViewModels whose entries have Key and Value, metadata tables with IsTable, Columns and TableName, a string collection for the PTID list, and a settable DataTable for PR_MAIN.

The logic around each access stays the same. That includes the Compare calls against the PRID and the selected patient, the case-insensitive column-name checks, the ToUpper comparison against the PTID table list, and the order of closing the window, deleting rows, reloading PR_MAIN and sending the messages. The chViewModel null check in the delete path also stays as it is. Since the semantics do not move, the edge cases come down to whether the new context carries the same state in the same lifetime. The PR_MAIN reload in particular must land on the instance that other screens read, or they would keep showing the deleted report.

Beyond this file, I still need to search the rest of the solution for remaining FenveVoContext references, and for the type's own declaration, so the rename is complete rather than partial. I also need to check any XAML or configuration that might name the context.

A test should pin down the visible behaviour. Deleting a patient closes that chart's window if it is open, removes the report's rows from PRID-keyed tables, and leaves a fresh PrMainDataTable on OptiMobileContext.Current without the deleted report. The relationship dialog should still find its owner window through ChartViewModels. At minimum, the project must build with no references left to the old context name.